When a camera that passed both the automatic and manual halves earlier is re-run before submission, and the automatic re-run fails, the stored local result still shows it as tested. It keeps the old pass even though its latest run failed. This happens on the LAN station and the complex station, including when the camera comes back on a new address. The stored result should reflect the latest outcome, so that a failing re-run is stored as failed. Separately, closing a camera's preview on the complex station should close the panel and reliably release the player.

The result-saving paths on the production stations all work the same way. They set AutoTested from the run and raise Tested to 1 when both AutoTested and ManualTested are 1. They never lower it. The comments even say so: an earlier pass stays stored after a failing re-run. So a camera with Tested = 1, AutoTested = 1 and ManualTested = 1 that fails its re-run gets AutoTested = 0 but keeps Tested = 1. Because Tested is the value that marks a device as good, that is wrong. My fix is to make Tested a pure function of the two halves: 1 when both pass, otherwise 0. The other option would be to reset Tested only in the failing branch of the auto test. I prefer the plain else, because it keeps the rule in one place and also covers a manual half that is not yet 1. I need to apply it to every station that has this pattern. The complex station and at least two others share it, and I will update their comments too.

The second problem sits in the complex station's btnclose_Click. Stopping and disposing the VLC player runs off the UI thread, and panelvideo.Visible = false is set from that same pool thread. With cross-thread checks on, that line throws. The throw skips mp.Dispose() and mp = null, so the player stays unreleased. I will keep the stop and dispose in the background, because they are slow and could block the UI. Only the panel hide moves to the UI thread, through BeginInvoke, guarded by IsHandleCreated so that a form torn down mid-close does not throw. I use BeginInvoke rather than Invoke so the background work never waits on the UI thread while it might be busy.

Edge cases: the hide now happens asynchronously, so a test has to pump messages until mp is null and the panel is hidden. Saving still goes through SaveLocalDeviceResult with the same arguments, so only the Tested value changes. A camera that passed before and passes again still stores 1.

For the tests, I will seed a local result with all three flags set to 1 for a registered LAN camera. The camera is set to report a firmware string such as LAN_V0.9.0, which the order's commands are probably set up to fail. I then feed the station the camera's IP message and wait until the saved AutoTested becomes 0. I then assert that the saved Tested is 0. I want one such test for the LAN station and one for the complex station, where the camera comes in at a new address. The complex-station test also opens the preview through showRTSPvideo and turns on Control.CheckForIllegalCrossThreadCalls. It clicks btnclose and waits for mp to be null and panelvideo to be hidden, then turns the checks off again in a finally block so other tests are not affected.